The coroutine that animates the World, Money, People and Army bars toward their target fill is hard to read. Each of its eight loop conditions wraps the bar's already formatted fill string in a second String.Format call with a "{0:00}" specifier. That outer call looks as if it reformats the value, but it does not appear to change anything, and it makes the conditions confusing to review. The goal is to simplify these conditions to a direct comparison of the two two-decimal strings, while the bars keep stepping and stopping exactly as they do today.

Each bar (World, Money, People, Army) has the same pattern. If its fillAmount differs from the target amount divided by 150, the coroutine loops. It waits 0.05 seconds per step and moves fillAmount by 0.01 up or down. It stops when the current fill and the target, both rendered with ToString("0.00"), are equal as strings. The left side of each comparison is not the bare ToString("0.00") result, though. That result is passed as the argument to String.Format("{0:00}", ...).

This outer call appears to do nothing. Its argument is already a string, and the "00" numeric format specifier only has an effect on values that accept a format string, which string does not. So the formatter should return the inner string unchanged. The comparison is therefore really "fill to two decimals" against "target to two decimals". The wrapper only suggests some zero-padding step that probably never happens. A reader might believe the two sides are formatted differently and go looking for a mismatch that is not there.

I will drop the String.Format wrapper and compare fillAmount.ToString("0.00") directly with the target's ToString("0.00"). I considered the other direction too: keep both sides in sync by wrapping the target the same way, or compare numerically with a tolerance. Wrapping both sides would keep the misleading code and spread it further. Switching to a numeric comparison would change when the loops end, which is more than a cleanup should do. Removing the no-op keeps the exact strings being compared and makes the intent plain.

The eight conditions are identical in shape: decrease and increase, for each of the four bars. All of them should get the same edit so the stat handling stays uniform. The step size, the 0.05-second wait, the outer fillAmount inequality checks and the division by 150 stay as they are. Culture-dependent formatting is also unchanged, because ToString("0.00") is still what produces both strings, using whatever culture it used before. Nothing else calls into these conditions, so no other code should need changes. It is still worth a quick search for the same String.Format("{0:00}", ...ToString(...)) pattern in other scripts.

A test, or a manual check in play mode, should show that the behaviour did not change. For each bar, moving the target both above and below the current fill should animate in 0.01 steps and stop at the same displayed value as before. A case where the fill already matches the target should skip the loop entirely. Comparing the step count and final fillAmount before and after the edit for a few representative targets is the clearest way to confirm this.